The C lexer rejects or misreads some valid literals. An integer suffix with the length before the sign, such as "10lu", "10Lu" or "0x1fllU", is not recognised as one integer token. C allows the suffix letters in either order. In character and string constants, the escape \" is not accepted, so a string like "say \"hi\"" does not lex. The \? escape is also matched wrongly. Programs using these forms should lex and render correctly, the same as the sign-first suffixes and the other escapes already do.

The integer suffix alternation is built by looping over the sign tags (empty, "u", "U") and the size tags (empty, "l", "L", "ll", "LL"). Each non-empty pair becomes an alternative ending in the no_greedy lookahead (?![lLuU]). The reversed order is only tried in an else branch, which runs when the sign-first form is already in the string. Each pair is visited once, so that branch never adds anything for a real sign-plus-size pair. The result is that "ul" and "ULL" exist, but "lu", "Lu" and "llu" never do. I want both orders added independently, each guarded by its own IndexOf check. When one tag is empty, both orders give the same text, so the second check skips the duplicate. The lookahead still stops "1lu" from ending after "l".

The escape list is a plain string, "'?abfnrtv", and each character is pasted after @"\\" into the regex. The double quote is missing, so \" inside a string literal is not an escape and the s_char class cannot consume it. Worse, '?' goes into the pattern bare, so "\\?" reads as an optional backslash and not as backslash-then-question-mark. I will add '"' to the list and pass each character through Regex.Escape. Escaping every character is the general fix, better than special-casing '?'. Regex.Escape leaves quotes and letters alone, so the other escapes keep their current patterns.

On the semantic side, I need to check that the integer-constant code copes with the new suffix orders. It lowercases the value and looks for 'u' anywhere, so the order probably does not matter there. I also need to check that a 'u' on a literal starting with "0" is honoured, because at present the leading-zero test wins and gives DontKnow. The long-suffix precision also needs a look: forcing a value up to the long or long long precision should not lower a precision the value already needs.

Tests should pin down that a length-then-sign suffix lexes as a single integer token and renders as an unsigned constant. They should check that a hex literal with a 'u' stays unsigned. They should also check that a string holding \" and a trailing ? survives rendering and passes gcc -fsyntax-only.